The city shop has no test covering the full flow. A store building is priced and bought. It is placed, and it is finished once its build time passes. A new test for this needs the existing test setup for logging in and moving the clock, without copying it.

In the model tests, `Clock(int minutes)` sets the authorized time to `T0` plus the given minutes. `Login` sets up an `ActionSender` if none exists and returns a `Session`. Both are private statics in `ModelTests`. A separate shop test class has to log in and advance time to check `isCompletable` before and after the build time. It cannot reach these helpers as they are now.

I could copy them into the new class. That would duplicate the `T0` time base and the sender setup, and the two copies could drift apart. Moving them into a shared base class would disturb `ModelTests` more than this needs. So I only widen both to `internal`, and their behaviour stays the same. The shop test will call `ModelTests.Login()` and `ModelTests.Clock(4)`/`Clock(5)`. It should check that the coin balance drops by the price, that the building can't be completed at minute 4 and can at minute 5, and that finishing it marks it completed.